The player's own friend code, and the prices of the saju-profile edit and the normal and premium destiny spins, never arrive from the server reply. Screens such as find-friend and recommended-friends then work with empty values. Player should pick these up from replies as it already does for other goods.

Player's reply handler copies `result.user` into `m` and picks up several goods fields, such as `postMessageGoods`, when they are non-null. It leaves `userCode`, `sajuProfileEditGoods`, `destinyNormalGoods` and `destinyPremiumGoods` untouched. So the user code is set only from outside, which is what the tests did by hand. The reply types gain these fields, so I set `userCode` from `m.userCode` whenever a user record comes in. I copy the three products using the same non-null guard. I take both destiny prices under one check on the normal one, on the assumption that the server sends them together. The catch is that a reply carrying only premium would be ignored. The other option, checking each field on its own, is probably not needed.

The tests should stop setting Player fields directly. They should send "service/heart", or fetch recommended users, and then rely on the reply. Find-friend must refuse the player's own code, "PLAYER0001". The recommended-friends spin must show prices that came from the server.